The printed text and the list of clickable buttons disagree about what is on screen. Buttons belonging to anything moved below the stage, as eliminated characters are, are already left out, but the texts of those same objects keep being printed as if they were still in view. Both should follow one rule: something is shown only if it is on the canvas, or belongs to the current view and has not been moved below the stage.

Today Clickable skips a button when it is not interactable, when InView finds it under a view other than View(), or when the button's own transform sits below -50. The text loop only asks InView whether the text belongs to the current view (or to none) and never looks at position. That is why an eliminated character's labels still reach the output. The rule exists twice, written two different ways, and the copies have drifted apart.

I'll replace InView with one predicate, Visible, and use it in both places. It walks up the parents to the object registered in Scenes.views. It returns true only when that view matches View() and the registered object's position is above -50. An object under no view is treated as canvas and counts as visible. So the height check now applies to the view root rather than to the button itself. That should be right, because the root is probably what gets moved when someone is eliminated. Two edges shift slightly. A canvas button below -50 is no longer dropped. An object at exactly -50 now counts as hidden. I should confirm the elimination code moves the registered object and not a child. A test should eliminate a character and check that neither its buttons nor its texts appear. It should also check that canvas texts and buttons, and those in the active view, still do.